The address register screen (frm:1127) lets users enter the street, number, district, CEP, city and state, but not the country. The address entity already carries a country, so an address typed through the screen cannot have one set. Users need to pick the address's country on that screen, like they pick the city and state, so exports and reports that rely on the country get it.

FrmEndereco builds its fields in the constructor. There are plain fields such as CEP and object lookups for Cidade (entity Municipio, search SelMunicipio, form FrmMunicipio, 1125) and EstadoEndereco (entity Estado, search SelEstado, form FrmEstado, 1123). Concluir then finishes the screen. Nothing in it binds PaisEndereco, yet the Endereco entity has that property; tests set e.PaisEndereco = brasil directly. The gap is only on the screen. I add one more Objeto lookup in the same style: property PaisEndereco, label "País", entity Pais, search SelPais, form FrmPais, code 1121. I place it after the state and before Concluir so it shows up in the field order. I use a lookup rather than a free text field because the country is a reference to a Pais record, just like state and city. I keep it optional (false), like its neighbours, so existing addresses without a country still save. I also update the class summary to list the country. I should still confirm that SelPais/FrmPais exist under PelsaZa.OfficeManager.Fronteira and that 1121 is the right form code.

A test should open FrmEndereco through its search's Novo and type Logradouro, Numero, CEP, Cidade, EstadoEndereco and PaisEndereco by code. It should then save with no messages and load the saved Endereco to confirm the country was stored. Pais and Municipio need unique codes in the test data so they can be typed into the lookups.